The OpenVPN code sets result outcomes through a file-local alias, ResultStatus, that stands for SynoLix.Common.CustomResult.Outcome. The same alias is declared again in more than one OpenVPN source file. A reader has to look at the using block to learn that ResultStatus is just the Outcome enum of CustomResult, and it hides the link between the result object and the values assigned to it. I want this file and its sibling daemon manager to refer to the outcome values by their real qualified name, with no alias. Behaviour must not change.

In this pipe-client file, the using block brings in SynoLix.Common statically and also declares ResultStatus as an alias for SynoLix.Common.CustomResult.Outcome. The connect routine and the reply-reading routine both start a CustomResult as ResultStatus.TimedOut. They switch it to ResultStatus.Ok on success, which means the pipe connects, or the reply token parses as a hex integer into resultObj. They set ResultStatus.Exception, together with the exception, in the catch blocks. Functionally this works. The issue is readability and consistency, because the alias is declared separately in the OVPNDaemonManager file as well.

I considered moving the alias to a shared global location. I also considered using more of the static import. The existing `using static SynoLix.Common` already brings CustomResult into scope by its short name, so writing CustomResult.Outcome.TimedOut, Ok and Exception needs no extra directive. The assignment then reads directly as "this result's Outcome enum". Since the alias only saves a few characters, I'll delete it and rewrite every use. The enum values themselves are unchanged, so the TimedOut default, the Ok paths and the Exception handling keep exactly the same semantics.

I need to catch every ResultStatus reference in this file, including both connection branches and both catch blocks. Otherwise the build fails once the alias is gone, and that failure is the real check. OVPNDaemonManager gets the same treatment across its connect, login, exit and cache-request paths. I should grep the rest of the project for other ResultStatus aliases too. No new test is needed beyond a clean compile, though existing tests that assert TimedOut, Ok or Exception outcomes should still pass unchanged.